Parts of the gripper status-key code are hard to read because names don't match what they hold. In the confirm-dialog text code, a variable called `formattedKey` actually holds the unformatted confirm template. The bar-state setup method name is misspelled. In `GetImage(int)`, the local names are swapped relative to the values they read, so a comment has to explain an "on purpose" shuffled argument order. Please clean up these names so the code reads correctly without explanation. Behaviour must stay exactly the same: same dialog text, same images, same fallbacks.

The confirm-text handler has three near-identical branches, one each for Action1GripperKey, Action2GripperKey and Action3GripperKey. Each reads `ResourceAccessor.Strings[dial_ConfirmActionKey]` into a local named `formattedKey`. It then tries `string.Format` with GripperName and ActionName(n), and returns the raw string if formatting throws. The value is a format template, not a key and not yet formatted, so the name says the opposite of what it holds. I'll call it `confirmFormat` in all three branches. That makes the fallback read as "return the unformatted template", which is what it does.

The private method `InitilizeGripperBarState` is misspelled. It is private, so the only caller I need to update is the one right after the comment about userkeyBarCollection being assigned. I'll rename it to `InitializeGripperBarState` and leave that comment and the call order alone. The comment explains why the call happens after the collection is set: it subscribes to bar changes, and that is what starts and stops the timer. That ordering matters and must not move. I should still grep the project for the old spelling in case something refers to it by string, though probably nothing does.

`GetImage(int numAction)` is the real readability problem. It reads `Image{n}` into `imageActionPath`, `Action{n}` into `imageActionPathSecondary`, and `FullName` into `actionNamePath`. It then passes them to the static overload as (actionNamePath, imageActionPathSecondary, imageActionPath). The comment says that overload takes (gripperName, actionName, imageAction). So the call is correct, but only because the locals are misnamed: "actionNamePath" is really the gripper's full name. None of them are paths. Renaming the locals to `gripperName`, `actionName` and `imageName` makes the call read in parameter order. The long "shuffled on purpose" comment then becomes unnecessary. I considered reordering the static overload's parameters instead, but it probably has other callers, and touching its signature would spread the change for no benefit.

One thing to watch: the new local `actionName` and the existing `ActionName(int)` method differ only in case. C# is case-sensitive and `ActionName` is called as a method, so there is no clash inside `GetImage`. Likewise, the local `gripperName` shadows nothing because the property is `GripperName`. The values passed keep the same positions: FullName first, Action{n} second, Image{n} third. ActualGripperEnable and numAction stay unchanged.

Edge cases stay as they are. For numAction equal to 4, only FullName is read, and the action and image names keep their " " defaults. I'll keep a short comment saying that, since the single-space default isn't obvious. The `.Trim('"')` on each ShowVar result stays. In the confirm branches, the catch-all fallback still returns the template unchanged when formatting fails. I'm deliberately not merging the three duplicated confirm branches into a helper here. That would be a fine follow-up, but it would make this rename harder to verify as behaviour-neutral.

A test should pin down two things. First, for each of keys 1–3, the confirm text equals the template formatted with GripperName and the matching ActionName. A malformed template should come back unchanged. Second, for GetImage, the static overload should receive FullName, Action{n} and Image{n} in that order, and for key 4 it should receive FullName with two " " values. If the KRL variable reads can be stubbed, giving each one a distinct value makes any accidental swap show up immediately.